In the MetaJobTests test class, the ruby box test declares its set of grades using the full System.Collections.Generic.HashSet type name on both sides of the assignment. This is noisy and hard to read. The declaration should be shorter, with no change to how the test behaves.

The ruby box test presses Cheat.Cheat_Ruby and Relic#8.On_Select. It then loops 21 times pressing RelicInventory.Do_RubyBox_0 and collects the results in a HashSet<int> called grades. That declaration spells out System.Collections.Generic twice. The file already brings in namespaces like System.Globalization with using directives, and it aliases DateTime and DayOfWeek the same way. So a using for System.Collections.Generic at the top, plus var on the left-hand side, fits the style already in place. It also reduces the declaration to a plain new HashSet<int>().

One risk is ambiguity. Another imported namespace, such as UnityEngine or UnityEngine.Purchasing, could define its own List or Dictionary. I probably only need to check that nothing else in this file uses bare generic collection names that would now resolve differently. Behaviour does not change and nothing else needs to change. The test stays as it is and simply has to compile and pass as before.